The target tests repeat the same setup in several places. Each event-log test builds its own temporary folder, points MONO_EVENTLOG_TYPE at it, sets the source name and then puts everything back in a try/finally. Each log-server test copies the free-port and accept-with-timeout code. This happens across more than one test class. The copies can drift apart, for example one test may forget to reset the source name or delete the folder. They also make each test hard to read. The test classes should share this setup so every test reads as a short statement of what it checks.

Right now EventLogEntryHasTheSourceAndTheTypeOfTheLevel does all of its setup inline. It builds a folder named "cytelin-events-" plus a GUID under the temp path and sets MONO_EVENTLOG_TYPE to "local:" plus that folder. It calls SetWindowsEventSourceName("CyteLinTests"), logs, reads the entries through EventLog.LogNameFromSourceName, and in a finally block resets the source to "CyteLin", clears the variable and deletes the folder. A sibling test class does the same for "CyteLin002Tests". AfterAFailedConnectOnlyAutoConnectionRetriesAndNotBeforeThePeriod starts a loopback TcpListener on port 0, reads the port and stops the listener to get a port nothing listens on. The other class repeats those four lines. This class also has a private Accept helper that polls for five seconds and sets a 5000 ms receive timeout. The other class inlines the same poll-and-accept code. The problem is duplication across classes, not a bug.

Both classes already derive from LogTestBase, so I'm moving the shared code there as protected static members. FreePort returns the unused port. Accept moves up unchanged. EventLogEntries takes a source name and an Action, runs the action inside the folder-and-variable setup, returns the entries as an array, and still restores everything in finally. I pass the logging as a delegate so the cleanup stays in one place. Exposing separate setup and teardown calls would let a test skip the teardown. Reading the entries inside the try is what I want, because the folder must still exist while EventLog reads it. The array is fully built before the finally deletes the folder.

One ordering detail changes. SetLoggingTarget now runs before SetWindowsEventSourceName, because the source is set inside the helper. I assume the source is looked up when a record is written, not when the target is chosen, so this should not matter. I still need to check that in VLogCommon. The second class can use .Single() on the returned array just as it did on the enumerable. The base class needs using directives for System.Diagnostics, System.Linq, System.Net and System.Net.Sockets. TargetTests may then no longer need some of its own, which is worth a look. Since Accept is no longer private to this class, the other class's inline code switches to it inside a using on the StreamReader.

No behaviour of the library changes, so no new test is needed. The existing assertions have to keep passing unchanged: the distinct source, the Information/Warning/Error sequence, and the "[FATAL] [ID:3] fatal" and "[ERROR] [ID:1] error" suffixes. Temp folders must still be removed afterwards, and the source name must go back to "CyteLin" so later tests are not affected.